The world boss fight in the client is frozen today. When a role joins, the progress window shows its league's share of the boss's life once, and then nothing happens. The share never grows, the boss never dies, and the boss list never records who killed it. Field monsters have the same problem: a role cannot learn a skill and kill the wolf next to it, so the count of monsters left never drops. Both fights should play out, the world boss to its death with the killer named, and a field kill by one fewer monster.

Right now the scenario test joins the world boss, opens the progress window and asserts once that the Fighter league reads "Progress: 20%". That single check is the whole fight. Nothing later in the test expects the figure to change, and nothing looks at the boss list afterwards. A fight that never advances would pass. The same gap exists in the field. The test enters the field, watches the map name hint come and go, and goes back to the city without fighting anything.

The need comes from the server side. That is where the world boss's life has to be worn down over time, per the power each league has dealt. The comment states the intended rule: a fifth every two seconds, until the role's blow kills the boss. Once that ticks, an exact "20%" assertion becomes a race. The first screen that lists Fighter could already show the next step. So I'll accept either 20% or 40% with a regex on the escaped path, then wait for "Progress: 100%". A fixed delay would be slower and still flaky. Waiting on the screen condition matches how the rest of the test waits.

After closing the progress window I reopen WorldBossWin. The boss entry should now carry a Killed/Killer label built from text 310225, with "{0}" replaced by "Fighter". No Alive entry should remain. That pins both the death and the attribution to the role, not just a bar reaching its end. Any server change that kills the boss without naming the killer would fail here.

For the field, I want the real player path, not a shortcut. Open SkillWin, pick the second menu tab and the skill item, and learn it through SkillLearnWin's LearnBtn. After closing, the first slot of the fight widget's skill list should show icon skill_1401001. Then ChangeBtn should pick the nearby wolf as target, with a name from text 1601082. Casting Skill1 should clear the target view. Finally DemonKingWin should report "Monsters left: 11", one fewer than before. I don't wait for a separate death message. The target disappearing and the count dropping are the observable results. The Kings path constant is used here as it is elsewhere in the test.

One thing still needs a look: the fight happens before backToCity. Later steps that list per-line bosses and monsters left may depend on that field's counts, so their expected numbers may need adjusting. The server still has to do several things for these checks to pass. It must tick world boss damage, record and show the killer, let a skill be learned, let target cycling work, and let a skill kill a field monster and update the demon king count. Those live in other files. The test should pin down the tolerant first progress reading, the final 100%, the named killer with no boss left alive, and the count falling by exactly one.